After an exercise session there is no way to see a summary of a single recorded log. The app should have a summary screen that shows one log's duration, distance, calories and average heart rate, built only from that log's samples. Samples from other logs must not leak in, so users can trust the totals for the session they pick.

Exercise samples are stored per log, keyed by LogSeq. Each sample carries Statusseconds, Heartrate, Distance and Calories. Nothing presents them per session yet, so I am adding a summary page that Prism can navigate to and that takes LogSeq as a navigation parameter. The page must be registered with RegisterForNavigation, otherwise Navigate with "ExerciseSummaryPage" cannot resolve it. The sample fields look cumulative, so the summary should take the last sample's elapsed seconds (shown as mm:ss), its distance in metres and its calories in kcal. Heart rate should be the mean over all samples, in bpm. Summing the values would be wrong for cumulative fields.

The test needs to pin down several things. It inserts two samples for log 5 and a decoy for log 6 with much larger duration and distance. That proves the page filters by LogSeq. It also checks that elapsed time comes out as "02:05" from 125 seconds and that the mean heart rate is 110. The first sample for log 5 has no calories set, so I expect "30 kcal" from the later sample. That means calories must not be averaged. I wait for the "平均心率" label so the assertions run only after the page has loaded.